The production test that creates an Uretim from a work order seeds its UretimIsEmirleri row with a hard-coded IsEmriId of 7. It then uses that 7 for the detail row, for the value picked in the work-order lookup, and in the final assertion. If the database assigns work-order ids itself, the seeded row may get a different id, or the explicit value may be rejected. When that happens the detail row and the lookup point at nothing, and the test fails or passes by accident. The test should use whatever id the database actually gives the work order.

Right now the test builds a Malzeme for the product and the raw material, plus a recipe and its detail. It then adds a UretimIsEmirleri with IsEmriId = 7 and a UretimIsEmriDetaylari that also says IsEmriId = 7, and saves them together. Later it sets the gridLookUpEditIsEmirleri EditValue to 7 on the second FormUretimYeni. It checks that the first kalem row's Miktar is 10, and finally asserts that the stored IsEmriId values are { 0, 7 }. Everything depends on the database accepting 7 as the key.

IsEmriId is probably an identity column, like MalzemeId and ReceteId, which the test already reads back after SaveChanges. If so, Entity Framework ignores the 7 or fails on it, and the generated key becomes whatever the sequence produces. The detail row is created under a separate IsEmriId = 7 rather than through the object, so it could end up orphaned, or attached to some other work order if one exists. That makes the test depend on database state and identity seeding, not on the behaviour under test.

The fix follows the pattern the test already uses for the recipe. I build the work order without an id, add it, and call SaveChanges. Then I read isEmri.IsEmriId into a local and use that value for the detail row. That takes a second save inside the same context, which is fine. I declare isEmriId next to mamulId and receteId outside the using block so the UI part and the final assertions can use it. I could use a navigation property on the detail instead of the explicit key, but I'm not sure the model exposes one. Using the key keeps the test in line with how the recipe detail is linked just above.

The same local then replaces 7 everywhere else. It becomes the lookup's EditValue, and it goes into the expected array, which becomes { 0, isEmriId }. That array is typed int?[], so the int converts implicitly. The first record is still expected to have 0, since it is saved without a work order. One thing to keep in mind: the lookup's EditValue type has to match the key type the lookup's data source uses. The old literal 7 was an int, and isEmriId is also an int, so nothing changes there.

The assertions should keep checking what matters. Picking the work order fills the kalemler grid from its detail, so the quantity of 10 still shows up. The saved second Uretim carries the real work-order id, the right product and recipe, and quantity 4. I don't need new assertions. The point is that the existing ones now run against the ids that were actually generated, so they stay meaningful whatever the identity seed is.